Mass user generation hands out new users to employees who already have one. An employee whose user name and user type are already registered still appears as needing a user. Generation should leave such employees out, so that no duplicate accounts get created.

The mass user generation code decides whether an employee already has a user by filtering the existing SUSER rows. The filter keeps rows where the UserName differs and the UserType differs. It then treats an empty result as "no existing user". This is backwards. An employee with a real match is only left out by accident, and an employee with no match can be left out because some unrelated user happens to differ on both fields. The fix is to match on equal UserName and equal UserType. The same inverted predicate shows up in two places, the PDSGENERATEMASSUSERNOUSERTYPE path and a similar loop elsewhere, and both need the same correction.

In this test file I want to pin the main case. After inserting SUSER ('E1', 'EMP'), calling PDSGENERATEMASSUSERNOUSERTYPE with "0003,C1,,EMP,USERGEN,tok" should return nothing. That fits the existing authorization fixture, where the authorized IDs are E1 and E2. A fuller check would also confirm that E2 still comes back when only E1 exists. That probably belongs in the existing happy-path test.